The movement flag enums have no names for two bits the game uses. MoveFlags has no name for the bit set and cleared alongside Hover at takeoff and landing. MoveFlags2 has no name for the camera view following the sprite of a follower whose leader is on a ladder. Name both so code can refer to these states.

MoveFlags is a byte of single-bit flags, and its summary says values 1 and 2 are unassigned. Bit 2 is set and cleared together with Hover when a party takes off or lands. The water sense keeps it as its copy of hover. MoveFlags2 currently ends at Ladder = 0x10, and nothing covers a follower whose leader is on a ladder, where the camera view follows the sprite. I'm adding LiftAllowed = 2 to MoveFlags and CameraViewMatchSprite = 0x20 to MoveFlags2. I'm updating the summary so only value 1 is listed as unassigned, which keeps the note true.

A separate bare constant for each bit would scatter the meaning. Putting them in the enums keeps each bit next to its neighbours. The landing seam now clears Hover, and takeoff and landing code probably needs to set and clear LiftAllowed with it. A test should check both enum values and that no two members overlap.